The ad SDK setup in the main menu's startup code is cluttered. It declares one-off local strings (admobBannerId, admobInterstitialId, appId, appID) that are each used once. The near-duplicate names appId and appID are easy to mix up. I want this setup tidier and easier to read, with no change to what gets initialized or in what order.

Right now the startup code assigns placeholder IDs to local strings and passes them straight into Admob.Instance().initAdmob, HeyzapAds.Start and Vungle.init. Each local is read exactly once, so it adds nothing but noise. The Heyzap appId and the Vungle appID differ only by case, which invites confusion when someone fills in real values. The Unity Ads call a few lines away already takes its ID inline, so passing the literals directly makes the block consistent.

I keep placementIds as a local. It is an array built with an initializer, and inlining it would need an explicit new string[] and gain nothing. The Vungle placement string still appears twice, once in the array and once in Vungle.loadAd, so anyone swapping in a real ID has to update both. I leave that as it is. The call order and arguments stay identical, so behavior doesn't change. There is nothing new to test beyond checking that the script compiles and the SDKs still receive the same placeholder values.